The invoice form is missing several behaviours that the restaurant sales form already has. Closing it leaves the caller-ID timer running and the serial ports open, and the splitter position and grid column widths that the form restores on load are never saved. Pressing Ctrl+M ("معين طرف حساب") does not open the selected customer's ledger, as it does on the settlement list. The RFID card timer is never serviced, so a card on the reader never fills the RFID box and no discount or default-customer fallback happens. The invoice form should behave like its sibling forms here.

The designer already wires the form's FormClosed event to InvoiceForm_FormClosed, but this file has no such method. The form's load reads the splitter distance and the per-column widths, and nothing here ever writes them back. Closing also does not release the hardware: timer1 may keep ticking when IsTimer is set, and serialPort1 and serialPort2 stay open, which can block the next form that wants the caller-ID port. Elsewhere, the only code that touches timer_Maifer is the line that turns it off under a kit condition. Nothing handles its tick, and the Ctrl+M menu item has no click handler.

RestaurantForoshForm already solves each of these, so I am going to follow its code on this form's own controls rather than build something new or pull a shared helper out now. A shared base or utility would be cleaner. But the two forms differ in their fields (mych, gridEX1, splitContainer1, my_SpeedInvoiceDATA), and keeping the code parallel makes it easier to compare the two side by side. The close handler stops timer1 only when IsTimer is set and closes each port only if it is open, so closing twice or closing without a modem does not throw. It then saves SplitterDistance under "MenuProductWitdh" for the host name, trimmed and lower-cased. It also saves every root-table column width under "InvoiceForm" + mych + the column key for the current user. These keys must match exactly what the load reads. I still need to check that spelling, typo included.

For the ledger item, I follow InvoicesTasviehListForm. If comboBox_Customer has no selected value, or the customer no longer exists, the handler simply returns. Otherwise it opens MoienOfCustomerAdvancedPrintForm for that id. Any exception from opening the report goes to a message box so a report failure cannot take down the invoice.

For the card timer I copy the restaurant form's card routine and its UID reader unchanged. The reader takes the port name from the per-PC setting "RFIDCardPortName". It reads the first four bytes of the UID, reverses their byte order, and converts the hex to decimal text. One zero is put back in front for each leading zero in the reversed hex, so the number matches what is stored on customers. When no card answers, the result is an empty string. Hardware errors set the LED and show the message instead of propagating.

The tick always disables timer_Maifer, so it fires once per arming. On a good read it puts the UID into my_SpeedInvoiceDATA.RFID and textBox_RFID, then sends Enter to that box so the existing RFID lookup runs. Otherwise it clears the RFID, runs the lookup, resets textBox_DiscountDarsad to "0", and selects the default customer when IsDefaultCustIdForFac is on. It refreshes textBox_CustomerCode from the selected customer, or blanks it, and sends Enter again, exactly as the sibling does. The designer probably already wires the timer's Tick and the menu item's Click to these names; I need to check this, or the build still breaks.

Tests should cover several cases. Closing the form with ports open and then closed should leave both ports closed. A width change should come back on reopen under the same user and mych. Ctrl+M with an empty customer should do nothing. The UID conversion should turn a known four-byte UID into the expected decimal text, keeping its leading zeros. With no card on the reader, the discount should be "0" and the default customer selected.